The label renderer no longer builds against the current contracts. The enum members it references have been renamed. On HorizontalAlign, Default is now Aligned and Auto is now Fit. On VerticalAlign, Center is now Middle and Default is now Base. The render effect techniques have been reduced to a small set of names such as Mesh, Line, Point and Billboard. The Horizontal billboard kind is now In2DPlane. The label code needs to follow these renames so the project compiles again. Alignment and billboarding must keep behaving exactly as they do today.

The label drawing code switches on the horizontal and vertical alignment enums to adjust the glyph origin. For Top it subtracts the full text height from align.Y. For the vertically centered case it subtracts half the height. For Bottom and the default vertical case it does nothing. When drawing, it checks billboardKind. With None, it enables vertex colour, disables textures and applies StandardEffectVertexColor. Otherwise it sets the camera LookAt and the billboard kind. It picks the billboard axis from XnaHelper.CalculateBillboardAxis when the kind is Horizontal, and otherwise uses the camera up direction. Then it applies BillboardVertexColorTexture. All of these member names have been renamed or consolidated in the contracts, so this file breaks.

Sibling geometry classes are being moved onto the same consolidated technique set. Plain meshes use Mesh and line primitives use Line. The point renderer uses Point and the textured billboard symbol path uses Billboard. Following the same mapping here is the consistent choice. The non-billboarded label path becomes Mesh and the billboarded path becomes Billboard. Adding local aliases or keeping the old names would fight the direction the rest of the code is already taking. The symbol renderer shows that the 2D-plane axis case now keys on In2DPlane, so the axis check here compares against In2DPlane.

The alignment renames are one to one. Aligned and Fit keep the "nothing to do" bodies. Middle keeps the half-height offset. Base keeps doing nothing. The arithmetic in each branch stays as it is, so label placement should not move. One edge case is the effect itself. A billboard kind like In2DPlane needs its own subpass, and the effect's subpass switch now treats In2DPlane like Cylindrical. That part lives outside this file, but it matters for billboarded labels. I should still check that the Billboard technique really consumes the vertex colour the label vertices carry. The old technique name suggests a vertex-colour plus texture variant.

A test should render labels for each vertical alignment and confirm the origin offsets are unchanged: full height for Top, half for Middle, zero for Bottom and Base. Another check should confirm that an In2DPlane label uses the computed billboard axis while Spherical and Cylindrical labels use the camera up direction.